The code that maps each fixture's readings into the VOLT and DCIR slots of the PLC value dictionary wraps its enum arithmetic in explicit casts to the PlcStatus type enum that add nothing. This makes the slot calculations harder to read in a place that already needs comments to explain the grouping. I want these calculations written plainly, with no explicit casts. Which slot each reading lands in must not change at all, because the PLC consumes these values directly.

Right now, for each reading at index i, the code computes voltType and dcirType as VOLT1 or DCIR1 plus i modulo the fixture's aux count (Item2 of _config.DicEffectAux for that FixtureID). When (i + 1) is a multiple of that count, it computes voltEndType and dcirEndType as VOLT1 or DCIR1 plus Item2 minus 1. Every one of these expressions is wrapped in an explicit cast to Common.PlcStatus.type. In C#, adding an integral value to an enum already yields the enum type, so each cast is redundant and only adds noise.

Dropping the casts is the whole job. Precedence stays the same: % binds tighter than +, so the grouped form is still VOLT1 + (i % Item2), and the end slot is still (VOLT1 + Item2) - 1. I could add parentheses instead to spell out the precedence, but the comments above already explain the grouping, so the bare expressions read fine. One thing I should check is that Item2 is an int, or a type that converts implicitly to the enum's underlying type. If it were wider, such as long, enum addition would not compile without an explicit conversion. It is probably int. The Floor-then-divide storage, the averaging over the VOLT1..voltEndType range, and everything else in the loop stay as they are.

Since behaviour should be identical, a test only needs to pin down the mapping. With Item2 = 8, indices 0 through 7 should land in VOLT1..VOLT8 and DCIR1..DCIR8. Index 8 should wrap back to VOLT1/DCIR1. The end-of-group branch should fire at i = 7 and set voltEndType to VOLT8. An aux count of 1 is a useful edge case: every reading goes to VOLT1 and every index closes a group.